The serializer's Write methods for ChallengeSaveData, ChallengeStatsData and CombatStatsData guard the exact runtime type with a convoluted expression: a cast of the Type to object, an equality check, and a negation. It is hard to read and inconsistent with the cleanup under way across the rest of the DorvaLor type model. I want these guards written as plain, direct type comparisons, with serialization behaving exactly as before: exact-type instances are written and subtypes still throw the unexpected-subtype error.

Each of these Write methods currently enters the branch that throws through ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when obj is null or when `!(((object)obj.GetType()) == typeof(...))` holds. The object cast forces reference equality on the Type values, and the negation then inverts it. Writing `obj.GetType() != typeof(...)` instead uses Type's own inequality operator. For the ordinary runtime types seen here, that gives the same answer as reference comparison. The condition keeps its `obj is null ||` short-circuit in front, and the thrown exception and its arguments stay as they are. I prefer the direct operator over other options such as `Equals` or an `is` pattern. An `is` check would accept subclasses, which would change the meaning, and the other files in this cleanup already use the plain `!=` form for the same guard.

The same redundant casts appear elsewhere in the model, in null checks on obj, reference comparisons of old and new lists, the IndexOf argument, and a cast on the result of Read. Those are being tidied alongside, so this file should match them. I am leaving the null branch's call to `obj.GetType()` as it is here. It still needs a look separately, since it dereferences obj on the very path where obj is null. A test should confirm three things: each of the three types still round-trips, a derived instance passed to Write still raises the unexpected-subtype error, and the bytes written for exact-type instances are unchanged.